In the guardian battle friends screen, when the friend intro info request or the friend create request fails to reach the server and the player taps retry, the retry sends the general guardian intro info request. The friend screen should instead retry the friend intro info request, so that it refreshes with the correct data.

In NGUIGuardianBattleFriends, two connection-error branches call RetryConnectMessageBox with a delegate. One is in GuardianFriendIntroInfoCallback (its log still says GuardianIntroInfoCallback). The other is in GuardianFriendCreateCallback. Both delegates call SCV_GuardianIntroInfo but pass GuardianFriendIntroInfoCallback. The comment there admits the mismatch: the normal path, OnProcessIntro, uses SCV_GuardianFriendIntroInfo, yet the retry asks for a different payload and routes the reply into the friend handler. That handler probably reads the response as friend intro data, so a retry can leave the screen showing wrong or empty state.

The fix is to make both delegates call SCV_GuardianFriendIntroInfo with the same callback, and to drop the now-stale comment. For the create failure I keep the intro refresh rather than resending the create request. That is the smallest change, and resending might be unwanted, though it is worth a check. A test should force a proxy error on each path and assert that the retry issues the friend intro request.